The training module no longer compiles against the current shared types. Logger creation, the multi-token-prediction config, the layer-offload settings and the training config's checkpointing options have all been reshaped elsewhere, and training still uses the old member names. Training should build again and behave as before. That means the MTP loss weight switches from its initial value to its decayed value at the same point in training, and offloading is detected the same way. Gradient checkpointing should still run when it is enabled or when the out-of-memory fallback is active.

Training currently gets its logger through `Logging.Log.createLogger`. The MTP lambda schedule reads `InitialLambda`, `WarmupFraction` and `CooldownLambda` from `mtpConfig`. The offload check reads the strategy through `offload.LayerOffload.Value.LayerOffload`. The checkpointed forward pass receives `config.CheckpointingSegmentSize`. These names no longer match the reshaped types. The logger now comes from `Logging.getLogger`. The MTP fields are now `LossWeight`, `DecayAfterTokens` and `LossWeightDecay`. The offload strategy is exposed as `Strategy`. I remap each use one-for-one rather than adding compatibility shims, because shims would keep the old vocabulary alive for no benefit.

The schedule keeps its exact shape. A non-positive `totalTokens` returns the base weight. The threshold is still `Math.Round(totalTokens * DecayAfterTokens)`, and a count strictly greater than that switches to the decay weight. I should check that `DecayAfterTokens` still holds a fraction, since the code multiplies it by the total, and the surrounding comments still use the old field names. For offloading, AllGpu and OptimizerOffload still don't count as layer offloading.

The checkpointing call has no one-for-one rename I can rely on, because the segment size is no longer available from the training config. I pass `FSharpValueOption<int>.ValueNone` and let `forwardWithCheckpointing` choose its segmentation. I need to confirm what that default is, because anyone who previously tuned the segment size loses that knob. The conditions that enable checkpointing stay the same. Tests should pin the schedule boundary: exactly at the threshold the base weight applies, one token past it the decay weight applies, and zero total tokens gives the base weight. They should also confirm that AllGpu and OptimizerOffload don't trigger layer offloading.